When the player's catch form hits an item, a hazard or a light, or when the player dies or clears the stage, the object destroys itself, yet its script keeps running for the rest of that frame. Effects can then pile up: a death effect and a win effect may both spawn, and the timer or revert-to-player logic may still run. Once the object is being destroyed, nothing more from it should run.

In the trigger handler, each tag branch (the first branch before timer, then timer, huku, tikuwa, tuta, the hazard that spawns dead, and light) ends with Destroy(gameObject). Unity only destroys the object at the end of the frame, so the component stays active until then. Update has the same problem. The death branch instantiates dead and calls Destroy, but execution then falls through to the playerscript1.clear check. If that is also 1, it sets camerascript.camerastop, may instantiate win, and calls Destroy a second time. After that it still adds Time.deltaTime to timer and runs the hand/revert logic, which could spawn the player prefab from an object that is already going away.

In Update the fix is simple: return straight after each Destroy. That keeps the death, clear and timer paths exclusive within one frame. In the trigger handler I set enabled = false after each Destroy, so Update does nothing more before the object is removed. I don't want to rely on it blocking further trigger callbacks. Unity may still deliver those to a disabled behaviour, so how that path handles a second overlap needs a look. Other scripts probably read this form's state too, and those need checking. A test should put the form in a state where die and clear are both set in one frame, and check that only one of dead or win spawns and no revert prefab appears. A second test should hit a hazard trigger and confirm the revert timer never fires afterwards.